Several battle test fixtures each hand-build their own "Farmer" zombie: create the object inactive, add the physics, element, movement and damage components, fill in inspector values, wake it, then load its data and hand it over. The copies have already drifted; the effect tests' zombie lacks the bounce logic, ball damage flag and enrage thresholds the others set. Every fixture should get the same zombie, built the way the pool spawns one, with only its stats differing per test, so the fixtures cannot drift apart again.

In this file, SpawnZombie makes a "Farmer" GameObject and keeps it inactive while it adds Rigidbody, CapsuleCollider, EffectableObject, ElementOwner, BasicCharacterMove, NormalBounceLogic, ZombieLogic and DamagableZombieLogic. It fills the empty arrays and flags before SetActive(true), then creates a Zombie, loads a ZombieData into it and pushes it in through IAttributeContainerReference<Character>. BattleSystemsTests repeats this almost word for word. BattleEffectTests has a thinner copy with no NormalBounceLogic, no canBeDamagedByBall and no enrageThreshold. That gap is the drift I want to close.

I'll put the construction in one static helper that takes the ZombieData and returns the GameObject, with the Zombie as an out parameter. Each fixture keeps its own stats (Health 1000 here, 100000 in the systems tests, 100 and no Element or Defense in the effect tests) and still does its own IActive activation and stage.AddZombie. A shared fixture base class would bind unrelated test classes together. Loading the real prefab would pull in assets and UI these tests avoid. The object name comes from data.name, so it stays "Farmer". A C# lambda cannot capture an out parameter, so the helper assigns the Zombie to a local and passes that to SetClassInstance. The order stays the same: components woken first, data handed over after.

The effect tests' zombie now gains bounce logic, ball damage and an empty enrage list, so those tests need a look to confirm they still hold. A check worth pinning down is that the returned Zombie is the same instance the components received, and that it carries the given stats, such as the Health value.